The continuous contract rules form has no end-to-end test. Nothing checks that opening it the way the main menu does lists the futures' base contracts. Nothing checks that clicking a contract shows its rule's splicing type and price adjustment. Nothing checks that saving a changed adjustment makes the rule user-defined, or that restoring the default brings the server's rule back. This form sends edits to the server, so a regression could quietly save wrong rules or fail to revert them. I want a test against the demo account that covers this whole round trip.

The test class already has UI tests that log on through a window thread. They swap in a WindowsFormsSynchronizationContext and restore the previous one in a finally block. They also use helpers such as Member, Click and WaitWithEvents to reach private controls and handlers and to pump events until a condition holds. The continuous contract rules form has no such test, so I am adding one that follows the same pattern. It logs on as demo/DEMO1 and disconnects the client in the finally block.

I open the form through ContinuousContractRulesForm.ShowContinuousContractRules, because that is how the main menu opens it. Building the form directly would skip that path. I find the form in Application.OpenForms. Its searchListView wraps a FutureBaseSymbolListView, and I reach it through the wrapper's ListView property by reflection. I expect the demo data to give CL, ES and FDAX, sorted so the order does not matter. That list probably depends on the demo server's contents and needs checking against it.

To select ES, I set SelectedObject and invoke the private ListView_OnItemClicked. Raising a real mouse click would be fragile in a test. After the click, cbType and cbAdjustment should match the contract's ContinuousContractRule, and the rule should start with IsUserDefined false. The demo account might already hold a user rule from an earlier run. If so, that assertion fails, and it is useful to see that. For the edit, I choose whichever of Backward and Forward differs from the current adjustment, so the test does not depend on the server default.

Saving and restoring are asynchronous round trips, so I wait with WaitWithEvents rather than asserting straight away. After saving, the rule must be user-defined with the new adjustment, and bRestoreDefault must be enabled. After restoring, IsUserDefined must be false again, and the combo box must no longer show the edited value. That last check confirms the form refreshes from the restored rule. Because the test restores the default, the demo account stays clean for later runs. The form is closed and disposed inside the using block.